The dump routines that report how long a run took keep the formatted time in a local variable called `str`. Other dump code uses `NowTime` for the same value. The name says nothing about what it holds, and the inconsistency makes the copies harder to read and compare. Nearby size variables have similar naming problems, such as `chrprgsize` holding only the CHR size, and `prgPage` holding a full PRG length. I want every copy to use clear, consistent names. Behaviour and on-screen output must not change at all, so this should be a safe readability cleanup.

Each dump routine in this file finishes the same way. It stops the stopwatch and reads `stopwatch.Elapsed` into a `TimeSpan`. It formats that with `"{1:00}:{2:00}.{3:00}"` over hours, minutes, seconds and milliseconds divided by ten, and stores the result in a local named `str`. It then appends a newline and "Elapsed Time: " plus that string, and closes `RetroBlaster.myport`. The block appears in both the failure branch ("Dump failed! File is the wrong size…") and the success branch ("Dump of '…' completed successfully!"). In some success branches `playSimpleSound` runs when `playsound` is unchecked.

The problem is naming only. `str` says nothing about what the string holds. Another dump file holds the same value in `NowTime`, which suggests a wall-clock time rather than a duration. A reader comparing the routines has to check each copy to see they do the same thing. So I'm renaming the local to `elapsedTime` in every copy here. It matches the "Elapsed Time: " label it is joined to, and I'm using the same name in the other file so all routines read alike. In the same pass I'm fixing the related names elsewhere. `chrprgsize` becomes `chrsize`, because it only ever holds the CHR size in KB. `prgPage` and `chrPage` become `prgLength` and `chrLength`, because they hold the full byte length taken from the header count times 0x4000 or 0x2000, not a single page.

I considered pulling the repeated stopwatch-format-append sequence into one helper. The code invites it, since the block is copied verbatim many times. I'm not doing that now. A helper would change structure across several files, and the order of `playSimpleSound` and `myport.Close()` differs between copies. Here the sound plays before the port closes; in the other file the port closes first. That difference deserves its own look. A pure rename keeps the change easy to review and clearly behaviour-neutral.

Edge cases are mostly about not changing meaning. Each rename is scoped to its own block, and every `elapsedTime` is declared in a separate if or else branch, so there is no redeclaration conflict. I need to make sure each renamed local has no other use in its method that I'd miss. The format string, its arguments and the appended text stay exactly as they are. That includes the existing handling of the hours argument, which the nearby comments describe and which is a separate matter from this cleanup. For the size variables, `chrnum = chrsize / 8` and `chrfileSize = chrsize * 1024` must pick up the new name everywhere. The same goes for every `prgLength`/`chrLength` use in the `ConstrainedCopy` loops, including the CHR source offset `prgLength + 0x10`. I'll also update the comment that mentions `prgPage + 0x10` so it stays accurate.

Other files change as well, and I'll still need to search the project for any remaining `NowTime`, `chrprgsize` or `prgPage` uses, so the naming ends up consistent rather than half done.

For testing, the point to pin down is that output is unchanged. A dump that completes, or fails on size, should still print "Elapsed Time: " followed by the same mm:ss.cc form. The port should still close, and the sound should behave as before. The computed PRG/CHR counts and buffer sizes should come out the same for a given input. A clean build is the main check that no reference was missed.